When the card payment form is opened to process a refund, it can crash. This happens when the confirmation message is built, or when the card number field updates the customer-facing display, if no previous transaction has been selected. The refund is also not tied to the patient it was started for. Refunds should go through without crashing, and they should carry the right patient.

SetupAsRefund takes aPerID but never stores it. It sets m_isRefund, checks rbOneOff, and carries on, so the form's PerID stays at whatever it was before. Anything downstream that relies on PerID during a refund probably gets the wrong patient or none. The fix is to assign this.PerID from aPerID at the start of SetupAsRefund. I should check whether PerID's setter has side effects, such as loading previous transactions into lbPrevTrans, that need to happen in that order.

The crash comes from two places that pick the card number: GetConfirmMsg and the edit-value handler that calls SetDigitialDisplay for "CardNum_Value". When rbOneOff is not checked, both cast lbPrevTrans.Tag to DataRow and index "pwld_cardnum" with no check. If nothing has been chosen, Tag is null and this throws. I could force the one-off path or disable the saved-card option, but that changes behaviour. A smaller fix is to fall back to an empty string when Tag is null, in both spots, and keep everything else the same. A test should cover three cases: a refund started with no previous transaction selected builds its confirmation text without an exception, the digital display shows blank in that case, and PerID equals the aPerID that was passed in.